Launching the app a second time on Windows starts a whole new copy alongside the first one. Once the window can sit in the tray or start minimized, the user loses track of the running copy. A second launch should bring the existing window forward and then exit.

Right now Main builds the Uno host immediately, with no check for an instance that is already running. The window can now hide to the tray, and "start minimized" can hide it too. So a user who launches again sees no window and gets a duplicate process with its own tray icon. The fix belongs in Main, before the host is created. On Windows only, I enumerate processes with the current process name, skip my own Id, and ask MainWindowActivation.TryActivate to bring that process's window forward. If it succeeds I return. If no other process responds, startup continues as usual, so a stale process or one whose window is not yet registered does not block the launch.

I prefer this to a named mutex. The mutex would only tell me that another copy exists, and I would still need to reach its window. TryActivate covers both in one step. The first instance has to register its handle, which MainWindow does on its first Activated event. That leaves a gap: a very early second launch may find nothing registered and start normally. Matching by ProcessName could also hit an unrelated process with the same name, so TryActivate has to fail quietly for those.

Tests should check two things. A second launch exits and shows a window that was hidden to the tray. A launch with no prior instance starts normally.